The dropPosition property on CustomBattleData's TransportVehicleData names its vector type with a forced root-namespace qualifier, so it probably fails to resolve SerializableVector3 and the wrapper does not build. It should resolve to the same vector type the rest of the wrapper uses.

Today the dropPosition getter and setter find the field's address from the object pointer and the offset of NativeFieldInfoPtr_dropPosition. They then read or write it as a global::SerializableVector3. The global:: qualifier makes the compiler look only in the root namespace. Probably SerializableVector3 is not declared there, but is reached through a using or an enclosing scope, so this lookup fails. The accessors themselves are fine. I could add a namespace or a using alias, but the simplest fix is to drop the qualifier in both places. Normal name lookup then walks the enclosing classes and the file's usings and finds the type the rest of the project already refers to by its plain name.

The main edge case is ambiguity. If more than one SerializableVector3 is visible, the plain name resolves to the innermost one, so I still need to check which type that is. It matters because the accessor copies raw memory, and the struct's layout must match the native field exactly. The comment above the getter still holds: the value comes back as a copy, so writes must go through the setter. A test should confirm the project builds and that setting dropPosition and reading it back returns the same vector.